The reader that turns a stored data type integer back into a data type and array flag uses bare numbers: 23 as the scalar limit and 8192 as the array offset. The writer adds that same offset. Both sides should take these values from one shared named definition, so the encoding cannot drift out of step.

Today the reader does three things with the stored integer. It sets the ArrayType attribute to true when dataTypeInt is greater than 23. For such values it subtracts 8192 before resolving the IDataType. The writer adds 8192 when arrType.ArrayType is true. That is a round trip held together by two literals in two files. A comment next to the writer even says "8196", which shows how easily the values get mixed up. I want both the threshold and the offset to live in the ViewIDs utilities class, where the other view identifiers are already moving. A local constant in each file would just duplicate the values again.

The comparison has to stay strictly greater than, and the subtraction has to happen only in that branch. Scalars up to the limit are left alone. A test should write an array type, read it back, and check that the original type is restored with ArrayType true. It should also pin the behaviour for a value exactly at the limit.